The sprite getters for the BS_KR_Season013 to Season028 sets write the bare name `Sprite` in their return types and in the type they ask the asset bundle for. Elsewhere in the project that short name is no longer certain to mean Unity's sprite type, so these getters may not compile, or may bind to the wrong type. Every getter should unambiguously return and load Unity's sprite, matching the rest of the resource code. Callers and the cache, placeholder and warning logic must behave exactly as they do now.

Every getter in this file follows the same steps. It maps `kind` to a slot with `K.BS_KR_Season0xxRSprites.ToIndex`. On -1 it returns the placeholder. Otherwise it reads the cached entry in the matching `Instance` array. On a miss, if `AssetBundleDatas[assetBundleIndex].State` is `LoadComplete`, it calls `LoadAsset<Sprite>(kind.ToString())`, stores the result in the slot even when it is null, and warns if it is null. The return type is written as bare `Sprite` in all sixteen methods, from Season013 to Season028.

The need comes from the surrounding resource code. The fields are already being spelled out: `NotExistSprite` as `UnityEngine.Sprite`, `NotExistSpriteAtlas` and `LobbyMainRSpriteAtlas` as `UnityEngine.U2D.SpriteAtlas`, and the cache arrays as `UnityEngine.Sprite[]`. The same is being done for other getters such as `GetAlbumBgRSprites`, `GetSelectChapterRSprites` and `GetShadowRSprites`, and some `using` directives are being dropped. All of this suggests that the short name `Sprite` can no longer be trusted to resolve to Unity's type, probably because another type with that name is reachable through one of the imported namespaces. I haven't pinned down the exact clash. Either way, these methods return values that come from `UnityEngine.Sprite[]` arrays and from the `UnityEngine.Sprite` placeholder, so their signatures should name that type outright.

I'm fully qualifying the type at each use rather than adding an alias such as `using Sprite = UnityEngine.Sprite;`. The other files are choosing to spell the type out at each use, and this set of getters should read the same way. A fully qualified name also keeps working whatever the `using` list looks like later. An alias would hide the ambiguity and could itself clash with an imported type of the same name. Because the generic argument to `LoadAsset` decides which asset type the bundle is searched for, it has to be qualified along with the return types. If it bound to a different `Sprite`, the call would fail the `LoadAsset<T>` constraint, or search for a different asset type and return null each time.

The local variables that receive the load, such as `bS_KR_Season013RSprite` and the oddly numbered `bS_KR_Season0017RSprite` through `bS_KR_Season0028RSprite`, are declared above the lines I'm editing. I still need to check whether they use `var`, are initialised from the cache array, or name `Sprite` explicitly. An explicit `Sprite` there has to be qualified too, or the assignment from `LoadAsset<UnityEngine.Sprite>` won't compile. I'll leave those names as they are, because renaming them is unrelated to this change. I also need to look for any other bare `Sprite` in this file, and in any other file whose `using` directives change.

Behaviour should not change at all. The -1 branch, the cache-first read, the bundle-state check, storing null on a miss (so the next call retries and warns again) and the placeholder return all stay as they are. Only the spelling of the type changes. The edge cases I care about are the same ones as before: an unknown kind, a bundle that is not `LoadComplete`, and a bundle that is complete but lacks the named asset. None of these paths reads the type name differently once it is fully qualified.

For testing, the first check is that the project compiles with the `Sprite` ambiguity present. After that, a test per getter, or at least for one representative such as Season013 and the last one, Season028, should pin down the following. A valid kind against a loaded bundle returns the same `UnityEngine.Sprite` instance on a second call without reloading. A missing asset returns `NotExistSprite` and leaves the slot null. A bundle that is not ready returns the placeholder.